The edition context menu is assembled indirectly: the menu factory picks its entries by a provider type, and the instrument entries arrive the same way. This makes the edition menu hard to read and change. The edition menu should define its own entries: add to playlist, print all parts, share and go to artist. When a link is given, a divider and the instrument entries should follow, as they do now.

Right now the constructor fills Items from _factory.CreateContextMenu(ContextMenuProviderType.Edition). When paramater is non-null, it adds a divider from CreateContextMenutem and then the result of CreateContextMenu(ContextMenuProviderType.Instrument, paramater). The real contents of the edition menu sit behind a switch in the factory. The factory is turning into a set of small helpers for single items, such as adding to a playlist, saving to or removing from the library, and printing. I want each provider to own its list. So the edition provider builds its list directly: the add-to-playlist item comes from the factory, because it depends on whether the user is registered, and PrintAllParts, Share and GoToArtist are plain enabled items using AppResource titles. The divider is built in place with an empty title and is not enabled. The instrument entries come from InstrumentContextMenuProvider's Items. Rebuilding that list inline would only duplicate it.

One edge case: paramater is passed with "as LinkModel", so a value of any other type becomes null. I still need to check that the instrument provider handles null without failing. Callers of the old factory overloads probably need a look as well. A test should pin down the order of the four edition items and that the divider and instrument items appear only when paramater is non-null.